The control that lets a user choose where a data server lives does not build against the current `Serwery` library. The SQL Server authentication choices it reads and writes (Windows login, ask for login and password, fixed login and password) refer to enum values the library does not have. The names it uses for the authentication types are also not pinned to the library's types. I want this control to build again and to keep the same behaviour: each of the three radio buttons still maps to the same authentication mode, both when a server is built from the form and when an existing server is loaded back into it.

Today the control builds a `SerwerDanychMsSQL` when the source-type combo is at index 0. It wraps the radio-button choice in a `SerwerDanychMsSQLAutoryzacja`. Windows authentication maps to `TypAutoryzacjiSQL.UwierzytelnienieWindows`, the ask option to `PytajONazweUzytkownikaIHaslo`, and anything else to `NazwaUzytkownikaIHaslo`. A blank or whitespace-only login or password becomes null. When a server is loaded back, the three radio buttons are each set from an equality check against the same three member names. Those names do not match the enum in `global::Serwery`, whose members are `taAutoryzacjaWidows`, `taAutoryzacjaZPytaniem` and `taAutoryzacjaSQL`. Other forms in the solution disagree with each other as well: one uses `Windows` and `UzyjNazwyUzytkownikaIHasla`, another `AdoNetSQL` and `WindowsZYMyStretamOrazSrodowiskaProcesu`. So the callers have drifted from the library, and this file does not compile.

I will use the library's member names exactly as they are, including the spelling `taAutoryzacjaWidows`. Its origin is unclear, but renaming it is not this task's business. Adding members under the old names to the enum would hide the drift and leave several names for one meaning, so I am not doing that.

There is also a name-resolution problem. The unqualified `TypAutoryzacjiSQL`, `SerwerDanychMsSQLAutoryzacja` and `SQLInfoEnumerator` probably bind ambiguously, or to something other than the `global::Serwery` types, once lookup walks out from `MireMex.Kontrolki`. `MireMex.Model.Serwery` exists and holds types with similar names. I could qualify every use with `global::Serwery.`, as the OLAP form does, but that makes the long construction line harder to read. Instead I will put using-aliases for those three types inside the namespace block, where they take precedence over file-level directives. The other forms are getting the same treatment: the SQL source dialog aliases `SerwerDanychMsSQL` and `SerwerDanychMsAccess` to `MireMex.Model.Serwery`, and the Ixdavel file moves its aliases into the namespace.

The meaning has to stay the same. Windows maps to `taAutoryzacjaWidows`, ask maps to `taAutoryzacjaZPytaniem`, and the fallback branch still yields `taAutoryzacjaSQL`, so a state with no button checked still produces SQL login. The null handling for blank credentials stays as it is. On load, all three `Checked` assignments remain, so exactly one button ends up checked as long as the stored value is one of the three. Any other value would leave none checked, which is unchanged behaviour. The sibling web-service settings control and the SQL source dialog need the same mapping, and I still need to check any further callers of the enum.

A test should round-trip each radio choice: build the server from the control, feed it back into the loader, and confirm the same single button is checked and the enum value matches. It should also confirm that blank login and password become null, and that the control builds against the library.